When a page is rasterized with both a maximum width and a maximum height, and both are smaller than the page, the output can exceed one of the limits. A narrow width limit on a tall page gives an image wider than requested. Both limits should always be respected while keeping the aspect ratio.

When `widthGood` and `heightGood` both hold, the code picks the dimension to fit by comparing `height_pt > width_pt`. In other words, it fits whichever side of the page is larger and derives the other side from `ratio`. That ignores the limits themselves. Take a portrait 1275 × 1650 page with a small width limit. The code sets `finalHeight` to `maxHeightPx` and computes `finalWidth = ratio * maxHeightPx`, and that width can be larger than `maxWidthPx`. The same thing happens in the mirror case for landscape pages.

The right choice is the limit that forces the smaller scale. I'll compare `maxHeightPx.Value / height_pt` against `maxWidthPx.Value / width_pt` and fit height when its factor is smaller or equal, otherwise width. The units on both sides match, so the comparison holds. On a tie, either branch gives the same result. The worked example in the comment still comes out to 1000 high and about 772.7 wide, so only the wording changes from "larger dimension" to "tighter limit". Tests should cover a portrait page with a tight width limit, a landscape page with a tight height limit, and the existing example, checking that neither output dimension exceeds its limit.